When a spreadsheet imported for the edge program has a blank cell in a numeric column such as a float, the whole import fails. A blank cell should leave that property at its default, so the rest of the import can go through.

Today the import loop takes each mapped column of a row. A null or DBNull cell is replaced with string.Empty, and then the value goes through Convert.ChangeType for the target property's type. For a string property that is fine. For a float or other numeric property, an empty string cannot be converted, so one blank cell throws and the import fails. The existing comment already describes this. My fix is to skip the conversion and the SetValue when the target type is not string and the value is a string that is empty or whitespace. The property then keeps whatever default the object was created with. I use break because the loop is already looking for the matching property, and stopping there is the natural way to end that search.

I could stop replacing null cells with string.Empty, but string properties depend on that replacement. Checking the trimmed text also covers cells that contain only spaces. The same pattern exists in the edge groove program and edge process template services, so I make the same fix there. Culture-dependent parsing of text like "1,5" is a separate matter and stays as it is. A test should cover four cases: a blank float cell, a whitespace-only float cell, a blank string cell that becomes an empty string, and a normal numeric value that still converts.